The data classes still cast elements back to Player or BlindSchedule when reading from collections that are already strongly typed. These casts are leftovers that only add noise. The code should read cleanly, with no change in behaviour.

In the tournament class, the loop over m_Players that looks for unseated players, the loop over m_BlindScheudles that renumbers levels, and the property that counts players whose In flag is set all cast each element explicitly. The collections probably became generic lists at some point, so the casts are redundant and the compiler already guarantees the element types. The same pattern shows up in the file that saves players, where pair.Value from the SortedList is cast to Player. I am removing the cast there too. Near the end of the blind-time calculation there is also a temporary DateTime that is returned on the very next line, so I return the AddMinutes result directly.

I am not touching the loop bounds, conditions or the DateTime(0) fallback. Nothing observable should change, so the existing tests for seating, blind-level numbering, player counts and saving should pass unchanged. If someone later turns these fields back into non-generic collections, the build will fail, which is what we want. The misspelled field name is left alone for now.